When a LORVEVEX device replies with a timeout-reconnect response, the camera drops offline. It should instead reconnect with the same credentials the search connected with and stay online, so that later commands such as taking a photo keep working without the user having to reconnect.

Today sendConnectDevice builds the connect request with an empty uid and an empty pwd. The comment there says empty credentials make the connect request reset and go offline rather than reconnect. So when the device answers with AW_IOTYPE_USER_IPCAM_TIMEOUT_RECONNECT_RESP, the reconnect really disconnects. I will take the uid from the REQ_GET_CONFIG hashtable's "uid" entry, which holds the UID the search found, and use the password "12345678", which should match what the search connected with. I still need to check that the search uses that same password. I am not leaving the empty values as a reset path, because this method serves reconnects. The "uid" entry should be set by the time a timeout reply can arrive. I still need to look at that ordering.

The test extends the existing LORVEVEX scenario. It replies with the timeout-reconnect type on 41016, clears sent messages, requests REQ_TAKE_PHOTO and advances five frames. It then asserts that Hw.IsOnline() is true and that the first two sent message types are 41016 followed by 41012. That pins down both that the device reconnects and that the config is requested again afterward.